The test theory for refused joist configurations carries more cases than it needs: some refusal kinds are covered twice. The suite should stay lean and readable, with one clear example for each kind of refusal, while every kind of refusal remains covered.

The theory AConfigurationIsRefusedWhenNoneFits currently feeds six cases across four ConfigError values. UnknownDesignation ("K18") and PanelsOutOfRange ("48G40N10K" at 80 ft with 40 panels) have one case each. NoConfiguration appears twice, for "18Q4" and "40K4" at 30 ft. SpanOutOfRange also appears twice, for "18K4" at 37 ft and at 5 ft. I want to keep exactly one representative per error, so I drop "40K4" and the 5 ft "18K4" case. That leaves "18Q4" for NoConfiguration and the 37 ft span for SpanOutOfRange.

The test body and its signature stay as they are. The tradeoff is that the lower span limit for "18K4" is no longer pinned here. I still need to check whether that bound is exercised anywhere else. The other test files are being pruned as well, though not one representative per kind, so each kept case here should still pin down a distinct ConfigError.